The SharePoint Visual Studio extension has local variables with names that say nothing, or that mislead. The project menu handler names its menu items mi1 through mi6. The app-pool lookup names a web application object "webAppName" and an application pool object "appPoolName". The recycle helper holds the DeploymentUtils type in "bdsType". Readers have to trace each value to learn what it holds. Rename these locals so each name says what it holds, without changing any behavior.

ProjectMenuItemsRequested adds six entries to e.ActionMenuItems and wires each Click event to a handler. There are three debugger attaches (W3WP, OWSTIMER, VSSPHOST4), a W3WP recycle, an OWSTIMER restart and "Start timer jobs". The items are held in mi1 through mi6, so a reader must match the numbers against the label strings. I'll name each item after its action: miAttachW3wp, miAttachTimer, miAttachVsspHost, miRecycleW3wp, miRestartTimer, miRestartTimerJob. The labels and the handler subscriptions stay exactly as they are.

The other two spots have names that are worse than vague. In GetAppPoolName, "webAppName" holds site.WebApplication, an object and not a name. "appPoolName" holds the ApplicationPool object, and the method returns its Name. I'll call them webApplication and appPool, which makes the final appPool.Name read correctly. In the reflection-based recycle, "bdsType" is the type resolved for Microsoft.VisualStudio.SharePoint.Deployment.DeploymentUtils. What "bds" stands for is unclear, so deploymentUtilsType is the honest name.

I'm renaming the locals rather than extracting the menu setup into a table-driven helper, which the repetitive pattern might suggest. That would be a larger change to event wiring for no functional gain.

One edge case needs a check. The new name miRecycleW3wp matches the existing handler method miRecycleW3wp_Click only by prefix, so there is no clash. I should still confirm that no local shadows a field or method of the same name in that class.

Every name involved is method-local, so no callers change. A test only needs to confirm that the menu still shows the same six labels, each firing the same handler, and that GetAppPoolName still returns the pool name.